Several scripts still wrap Unity's Instantiate in redundant casts, either "(GameObject)" or "as GameObject", and keep some unneeded float casts. This is noise the compiler and IDE flag. The code should read cleanly with these casts dropped and behaviour left unchanged.

In the round progress bar, each pin is created by passing a prefab (bossPin, wavePin or waveItterationPin) into Instantiate and then casting the result to GameObject. The generic Instantiate overload returns the same type it is given. That holds as long as those pin fields are declared as GameObject, which I should confirm, and it makes the cast redundant. The same pattern appears in Weapon, LevelSelection (there as "as GameObject") and ConstrutionOrb. In WaveSpawner, UpdateProgress casts both operands to float when one is enough. I am only removing casts, so the pin placement, parenting to progressBar and the activePins bookkeeping stay exactly as they are.

The one risk is a field typed as Object rather than GameObject. In that case the non-generic overload would be chosen and dropping the cast would break compilation. A compile check across the touched scripts catches that. Behaviour should not change, so existing play-mode checks of pin layout, bullet spawning and level icons only need to keep passing.